The helper that checks for a Microsoft Edge Legacy installation is hard to read. It compares the Windows version against a bare number through an int cast, and it casts the logger to object before each null check. It should read clearly and behave exactly as it does now.

Today IsOldMicrosoftEdgeInstalled logs a start message when logging is on and a log is present. It returns early when (int)WindowsVersionHelper.Version is below 11. Otherwise it checks for MicrosoftEdge.exe under the SystemApps folder. The literal 11 hides which Windows release is meant, and a reader has to look up the enum values to follow the gate. I want to compare the enum directly against the named WindowsVersion.Windows10 member, which needs a using for AlbeLix.

I need to confirm that Windows10 has the underlying value 11, probably so. If it does not, the early return moves and the result changes on some systems. The (object)log casts only force a reference comparison. ICytaLin is an interface, and interfaces cannot overload ==, so plain log != null compiles to the same check.

Other helpers are getting the same treatment, such as a redundant int cast and new IntPtr(0). A test should pin that versions below Windows 10 return without touching the file system. It should also check that a null log with logging enabled does not throw.